The panel forms' manual value boxes do not behave reliably. When the pool room control form is reopened with room RH in Man, the box should show the board's current value. An out-of-range entry should give way to that value again, not stay in the box. Text the user did not type, such as what a refresh put there, must never be sent to the board. The indoor fan table should also accept the speeds Configuration writes, up to 2500. Operators must be able to trust that what the box shows is what the board has.

The panel tests drive a value box through the Enter helper. It focuses the box, sets its text, marks it Modified and raises Enter through OnKeyPress. Because it always sets Modified to True, every test entry looks typed by the user. That means a test cannot tell a form that sends only typed text from one that sends whatever is in the box. That gap is exactly the behaviour I need to pin down.

The forms are moving to a shared ValueTyped check. It returns False at once when the box is not Modified, and otherwise clears Modified and then checks the A_ box and the range. Until now the handlers only checked that the A_ box was unticked and the value was in range. So text written by a refresh, or text left behind after a refused entry, could be sent to the board just because validation ran. I am giving Enter an optional typed argument that defaults to True and is assigned to Modified. Existing calls keep working unchanged, and one call can say "this text was put there, not typed". I prefer that to a second helper because the steps are otherwise identical.

In the pool room test, after overriding object 94 to 65, I close the form and reopen it from the main menu. While A_RoomRH is in Man, the box should show the board's value, "65.0". Next I enter 101 through EnterRefused, since it is above the top of the RH range. I wait until the box shows 65.0 again, which proves the refused text does not stick. Last, I put "10" in the box without marking it typed, press Enter, let the next polls pass and assert that object 94 is still 65. Checking after NextPolls and not with WaitFor matters here, because I am asserting that something did not happen. It needs a fixed point after any send would have landed.

For the indoor fan, Configuration writes fan speeds up to 2500, so the FHS_MAX box has to accept that value too. I enter 2500 and wait for eepromparameters(73) to become 2500. This test changes a real parameter, so I read its value before opening the form. I restore it with SetParameter in the Finally block before leaving the override and hiding the form. That way later tests see the table as it was, even if the wait times out.

The form code has to match. The pool room and indoor fan handlers should go through ValueTyped, or through the parameter-writing counterpart the shared module is gaining. Refresh code must show the board's value in any box that is not being typed in. The FHS_MAX range has to reach 2500. The other forms, residential control and EEV test, already use the shared ValueTyped and ValueInRange helpers respectively, so the panel forms follow the same pattern.

Some edge cases remain. EnterRefused probably has to handle the range message box, so a refused entry does not block the UI thread. The "65.0" text depends on the form's one-decimal formatting. The untyped entry is only meaningful while A_RoomRH stays in Man, which the override still in force ensures.